The generated marshaler wrappers have redundant casts on their conversion paths. Examples are an outer cast to System.IntPtr around a conditional that already yields IntPtr, and casts of null or of arguments to types they already have. This clutters the code and triggers redundant-cast analyzer warnings. The wrappers should be cleaned up without changing behavior.

In MXS_Editor_Interface's marshaler, MarshalManagedToNative wraps the whole conditional in an outer (System.IntPtr) cast. Both branches already produce IntPtr: System.IntPtr.Zero on one side, and an explicit (System.IntPtr) conversion of the __ConvertToUnmanaged pointer on the other. So the outer cast does nothing. I drop it and keep the inner pointer-to-IntPtr conversion, because that one is needed. The null check stays, so null still maps to IntPtr.Zero. A non-IMXS_Editor_Interface argument still throws at the interface cast.

The same pattern appears in sibling wrappers, so I apply the same cleanup wherever it occurs. That covers the (object) casts on null checks, re-casting a parameter to its own declared interface, the intermediate IImplementable cast before .Implementation, and casts on null or IntPtr.Zero in conditionals. One edge case needs a look. Dropping (object) before == null only preserves behavior if the interface types declare no == operator overloads, which I think is likely but should confirm. Tests should pin that null gives IntPtr.Zero and that a wrapped object round-trips to the same native pointer.